The stall category select window, like many other UI windows, asks for its focus navigation mode and declares its scrollable lists in ways that have drifted apart from the rest of the UI code. Each window seems to use its own name for "left/right navigation" and an older scroll panel component type. The project is settling on one shared naming and one shared scroll panel component. This window should follow it, so that it builds against that setup. Cursor movement and list scrolling must behave as they do today.

Today the window declares four serialized scroll panels: m_MainCatBarPanel, m_SubCatBarPanel, m_EquipLvPanel and m_ItemRankPanel, all typed as ScrollBarPanel. In SetFocus it builds five UIFocusableComponent instances: main, main category, sub category, level category and item rank. Each one is created through CreateAndSetFocus with UIFocusableComponent.OperationMode.HORIZONTAL_ONLY. Then m_LvCatFocus is disabled, and a submit handler is attached to m_SubCatFocus.

The trouble is naming drift rather than logic. Across the project, windows that mean the same thing spell it differently. Some say ROW, some Horizontal, LeftRight, LeftAndRight, List_LeftRight or LateralMovement, and here it is HORIZONTAL_ONLY. The non-directional cases use DEFAULT or FOCUSCUT. Those are being collapsed into HORIZONTAL and NORMAL. The scroll panels everywhere are moving to ScrollBarPanel_lambda. If this window keeps the old spellings, it probably won't compile once the mode set is unified. I'll switch all five focus creations to OperationMode.HORIZONTAL and retype the four panel fields to ScrollBarPanel_lambda.

I could keep HORIZONTAL_ONLY as an alias inside the enum, but that keeps the drift alive and invites the next window to pick yet another name. Renaming at the call sites is a mechanical change and keeps one vocabulary.

There are two risks to check.

First, the "ONLY" in the old name hints that vertical input was suppressed. I need to confirm that HORIZONTAL behaves the same way: up/down should not move the cursor out of a category row or between the stacked focus groups. That matters here because several groups share the window and only some are enabled at a time.

Second, these are Unity serialized fields. Changing the declared type means the prefab references must point at a component that is a ScrollBarPanel_lambda, or is assignable to it. Otherwise m_MainCatBarPanel and the others will come back null at runtime. I'll inspect the prefab wiring for all four fields. I'll also check that the members this window calls on those panels exist on the new type with the same meaning.

The other windows get the same treatment: the collect book, guardian cage, transport, job change, equip evolution, stamina item, avatar warehouse, recruit and shop windows. The few that used DEFAULT or FOCUSCUT go to NORMAL, not HORIZONTAL. Any remaining references to the old mode names or the old panel type elsewhere still need a search.

For verification, the window should build and open with all four scroll panels populated. Left/right should move within each focus group, and up/down should not jump groups unexpectedly. m_LvCatFocus should still start disabled. Submitting on a sub category should still fire the onSubmitKeyAction handler. Scrolling the category, level and rank lists should also be exercised, to catch a broken serialized reference.